Two bugs break scene loading. When a second loading screen manager appears, the static reference stays pointed at the old one, which has just been destroyed. And entering InGame-Greenland can throw if the in-game manager isn't ready after a single physics step. Both paths should work reliably.

In Awake, when `manager` is already set, I call `Destroy(manager)` on the old component but only assign `manager = this` in the else branch. The static then keeps pointing at a destroyed component, and anything reaching through `LoadingScreenManager.manager` gets a dead object. The comment even describes this. I want the newest instance to win, so I'll destroy the old one and always assign `this`. The alternative is destroying the newcomer, but I'm choosing to keep the new one. I should still check whether any caller relied on the old instance surviving.

For the Greenland transition, the coroutine checks `InGameManager.manager` once with `if`, yields one `WaitForFixedUpdate`, then uses it and throws if it's still null. Switching to a `while` loop keeps waiting one physics step at a time until the manager exists. The catch is that if `InGameManager` never appears, this spins forever, so I'll note that edge case. A test should cover two things: the static references the newer instance after a duplicate Awake, and a manager that shows up several fixed steps late still gets used without an exception.